Assigning a property its default value on a fresh network message object is silently ignored. Setting sim_id or influence_points to 0, is_update to false, or can_add_contacts to true on an unset field leaves the field absent, so it is never sent and raises no change notification. Callers who explicitly assign a value, including the default, expect it to be recorded and written. That matters when the receiver treats "explicitly sent" differently from "absent". Every optional scalar should honour any assignment, and the docs should describe that behaviour.

Each optional scalar here is backed by a nullable field such as __pbn__sim_id. The getter returns the stored value, or the type default when nothing is stored. For can_add_contacts that default is true. ShouldSerialize reports presence by checking whether the backing field is non-null. The setter returns early when the getter already equals the incoming value. On an unset field the getter yields the default, so assigning 0, false, or, for can_add_contacts, true hits that early return. The field stays null, ShouldSerialize stays false, OnPropertyChanged never fires, and the value never goes on the wire. The can_add_contacts doc comment even describes this: assigning true to an unset field does nothing.

The cause is that the guard compares the wrong thing. It compares the read-back value, which folds "absent" and "default" together, when it should compare the stored state. I plan to compare the nullable backing field with the value directly. Lifted equality makes null == 0 false, so a first assignment of the default is stored, while assigning the same value again still returns early. The code also suggests another route: keep the getter comparison and add an explicit presence check. That gives the same result but is longer, and it repeats a shape I would have to copy into every property. Comparing the backing field is shorter and lines up with the other message classes that use the same pattern.

The edge cases need care. After the fix, assigning the default to an unset field raises OnPropertyChanged even though the getter reads the same before and after. That is intended, because presence changed, but any listener that assumes a notification means a different read value should probably be checked. Reset still clears presence without a notification, so Reset followed by assigning the default stores it again. For can_add_contacts, assigning false to an unset field was already stored before. Now assigning true is stored as well. The trailing remark on that property, that an absent field reads back as true, still holds for reading. The earlier comment about fields that were never set or were reset being left off the wire also stays accurate.

Beyond the setters in this file, the can_add_contacts summary has to be rewritten, because it currently documents the old no-op. The same getter-comparing setter appears in several other message classes. Some use the `var sh = this` form and call OnPropertyChanged with a string name. Those need the same change and matching comment updates wherever a comment says that assigning 0 leaves the field absent. Other generated messages probably share the pattern too, and I still need to search the project for any remaining setters that compare against their own getter.

I also need to think about the wire. Messages that used to omit fields the code set to default will now carry them. A receiver that behaves differently on presence will notice, which is the point of this work. Still, any code that assigns defaults out of habit will now send slightly larger messages, and I should check whether anything relied on those fields being absent.

Tests should pin down several cases. On a fresh instance, assigning 0 to sim_id, false to is_update, and true to can_add_contacts each makes ShouldSerialize return true, raises exactly one notification, and survives a serialize and deserialize round trip with the field present. Assigning the same value a second time raises no notification. Reset followed by assigning the default restores presence. Never assigning a field still leaves it off the wire.